The game's test files call the shared test helpers through the `Harness.` prefix every time, for `Harness.Frames`, `Harness.Hold`, `Harness.Exceptions`, `Harness.Shown`, `Harness.Says`, `Harness.Until` and `Harness.All`. In tests that are mostly long runs of frame-stepping and key-holding, the prefix is noise and makes the scripted input harder to read. I want the test files to call these helpers by their bare names. Nothing should change in what the tests do or check. The suites should read more like a play script and be quicker to scan and extend.

Every test class in Game.Tests drives the game through the static Harness helpers. Frames advances frames, Hold holds keys for a count of frames, Until holds keys until a condition is met or a frame limit runs out, Shown and Says read displayed or localized text, All finds objects, and Exceptions collects errors that the final assertion checks. Each call is written as Harness.Something. In this menu and pause test file, that is almost every line of the private Start, Press and PlayUntilIttleIsSet helpers, plus the `Assert.Empty(Harness.Exceptions)` near the end of the tests. The calls are correct, only wordy.

The clean fix is a `using static Game.Tests.Harness;` directive at the top of each test file, followed by dropping the prefix at the call sites. The other option would be a shared base class that exposes the helpers, but the tests already use static private helpers and static calls, and inheritance would mean touching class declarations for no gain. The using-static directive changes nothing at runtime. It only affects how names resolve.

Name clashes are the main risk. In this file, Start and Press are private static methods of the test class, and members of the class win over names brought in by using static. So Start still means the local wrapper that calls WorldHarness.Start and then Frames(2). WorldHarness.Start stays qualified either way, because it belongs to a different type. Harness.Reset() between the two runs of the save test I leave qualified. Reset is a generic name, it appears once, and the explicit form makes the restart of the harness stand out. The other changed files also keep their own private Enter, Settle, Ask and Bubble helpers, and those likewise shadow anything from Harness. I should probably check that Harness has no member whose name matches a test class's own method with different parameters, because then overload resolution might pick something I don't expect. A similar check applies to Frames or Hold next to EngineHost, which stays qualified as EngineHost.SetHeld and EngineHost.Quit.

Method groups are the other subtle spot. `.Select(Harness.Says)` becomes `.Select(Says)`. That should bind the same way, as long as nothing else in scope is called Says. Generic calls like `All<Bomb>()` resolve through using static without trouble. Exceptions is a property or field, and it becomes a bare identifier. It could only clash with System.Exception types if it were named in the singular, so it should be fine.

This has to be applied across the test suite to be worth doing: the world transition tests, the camera and lighting tests, the Tippsie and sign tests, and likely other test files as well. Each one needs the directive and the same mechanical rewrite, and the prefix can stay only where keeping it clearly helps.

No new test is needed. The behaviour to pin down is that nothing changes. The whole suite should compile, and every test should pass exactly as before, with the same frame counts, held keys, expected strings and empty exception lists. A build failure would expose an ambiguous name. A silent shadowing would most likely show up as a changed frame count or a failing assertion, so a full run is the check.